On Unix under Mono, the agent self-update fails. The update program it downloads is started directly, but the file it writes has no execute permission, so the process cannot be launched. The agent should be able to update itself on Linux the same way it does on Windows.

Right now the update step logs the command and hands updateCommand straight to ProcessUtility.StartProcess with the destination path. On Windows that works. On Unix the downloaded file lacks its execute bit, so a direct start fails. Mono maps the unofficial 0x80000000 FileAttributes flag to the Unix execute bit. So before starting the process, and only when Environment.OSVersion.Platform is Unix, I OR that flag onto the file's existing attributes. I use File.SetAttributes rather than shelling out to chmod or wrapping the start in a shell, which keeps it in-process and matches how check scripts are being handled elsewhere.

The command may be quoted, so I run PathUtility.RemoveQuotes on it to get the file path first. That probably assumes the command is just a path with no arguments, which still needs a look. The cast needs unchecked because the value overflows int. A test should run the update on Linux and confirm that the process actually launches.